In the backup/restore form, the field that holds the outcome of a backup is named `_Password`. It never holds a password. It carries exception messages from `createBackup`, the success or failure text from the information-file step, and the detail appended to the failure message box. The name misleads anyone reading or auditing the form into thinking a credential is being stored, shown in dialogs and written to the logger. The field should get a name that says it holds status text. Behaviour, messages and logging must stay exactly as they are.

Today `_Password` is an instance string on the form, and every use of it is status text. In the `createBackup` catch block it gets `ex.Message`, which is then logged through `Bootstrap.Logger.Error`. In the info-file step it gets either "Backup saved successfully." plus the model backup file path, or "Backup could not be saved.", and each is logged at the matching level. The backup handler appends it to the Persian failure message box when `createBackup` returns false. The info-file step shows it in a Hand-icon box when `_backupDone` is false. Nothing assigns a password to it, so the problem is the name alone. That name matters because log lines and dialogs look as though they expose a secret.

I'm renaming it to `_statusMessage`. Wrapping it in a property or splitting it into separate error and info fields would change structure for no gain. A straight rename of a private field is the smallest change that removes the confusion. I also update the comment in the catch block that names the field, so the comment stays accurate.

Since the field is private and these usages cover every place it is read or written in the file, nothing outside the file should break. The only code I still need to check is any other partial class part of the form, such as a designer file, that might touch `_Password`. A leftover reference there would fail to compile, which is loud rather than silent. I'm leaving the odd flag handling alone, including `_restoreDone` being set to true on a backup failure, and the message texts stay unchanged.

There's no behaviour to pin down beyond what exists. A useful check is that the build succeeds with no remaining `_Password` references. Then, when a backup fails, the dialog and the "createBackup" log entry should still carry the exception text. A successful info-file save should still log the success text with the model backup file path.